The LanteTix device model declares data objects for a number of channel parameters that nothing uses. On the pH channels this includes several pv values, range limits, units and status entries. On the ph07 channel each of these is built at construction time with its attribute provider. On ph08 they are declared but never assigned, so they stay null. Comparable unused entries exist on the conductivity, PEM, ISE and I/O containers. These objects should no longer be part of the model, so that it reflects only the parameters actually in use and readers are not left guarding against fields that are never filled.

In the ph07 container, each of the ten affected fields is created in a field initializer, for example meas_ph07_rh_meas_pv and meas_ph07_glas_impedance_measurement_status. Each initializer wraps an AttributesProvider around its matching *_Attrs method. So every instance of the container builds these objects and their attributes even though nothing consumes them. The ph08 container is different. meas_ph08_orp_mv_range_begin_of_range, meas_ph08_ph_compensated_pv, meas_ph08_ph_compensated_measurement_status and meas_ph08_orp_mv_range_end_of_range have no initializer. The summary above them warns that they stay null until something assigns them, and that anything reading them or resolving record member names to them must allow for null. Both are dead weight, in different forms: one wastes allocation, the other is a standing null hazard.

I am deleting the declarations outright. I considered leaving the ph08 fields null and relying on the documented contract, or keeping the ph07 ones constructed. Either would keep a model that advertises parameters nobody reads. The same trimming happens in the sibling containers for cond01, pem00, ise01, ph08 and the io_* group, so the model stays consistent across channels. The existing region and the comments on the remaining fields stay as they are.

The risky part is name-based coupling. The ph08 comment says record member names get resolved to these fields. The ise01 comment says dependency lists reference fields by string path. Other comments tie each field to a static method named after it with _Attrs appended, and to resource label keys. A direct reference to a removed field will fail to compile, which is easy to find. A string path or reflection lookup will only fail at runtime, and probably now finds no member where it used to find a null field. I still need to search for those names in record definitions, dependency lists and label keys. I also need to decide whether the orphaned *_Attrs methods, such as meas_ph07_rh_meas_pv_Attrs, should go as well or be left in place. The files I have not opened yet need the same check.

A test should confirm several things. The ph07 and ph08 containers still construct without error. Reflection over them no longer returns the deleted names. Every remaining field still pairs with an existing *_Attrs method. Any record or dependency-list resolution across the channel containers resolves only to fields that still exist.